When a click release reaches a ColliderProxy, its handleUp currently fires the onMouseUp UnityEvent, so every listener wired to that event runs. We no longer want a release to trigger those listeners. handleUp should receive the ClickedEvent and leave onMouseUp untouched.

Right now handleUp in lotus's ColliderProxy does one thing: it calls onMouseUp.Invoke(), which runs every listener attached to that UnityEvent. I want a release to stop firing those listeners. The simplest fix is to leave handleUp in place as an empty handler rather than delete it. Whatever routes the ClickedEvent to it probably still expects the method to exist, so keeping the signature avoids touching the callers. The onMouseUp field itself stays declared. Anything that subscribes to it should get a look, since those listeners will no longer run on a release.

The test in Game.Tests bundles two unrelated things. The first is the native "no main camera" failure thrown from ZenClickAndDrag's Update, which must still surface as an Il2CppException with that message when EngineLoop.Send runs. The second is a proxy check that expects exactly one onMouseUp invocation. That second check now contradicts the behaviour I want, so I'm dropping it and renaming the test to describe only the native-failure path. A separate assertion that a release leaves the listener count at zero could be worth adding later.